On several stakeout screens, the handlers wired to the CAD view's topo-point count and line-type events have names unrelated to those events. In some screens the count handler probably returns zoom or scale values instead of topo-point counts. Each screen should give the drawing real topo-point counts, and the handler names should match the events so the wiring is easy to read.

This screen subscribes `cadView.OnCountTopoPoints` to `GetActiveViewIndex` and `cadView.OnGetLinetype` to `TryGetFloatValues`. Neither name says what the drawing is asking for. The same mismatch shows up in the sibling stakeout screens, where the handlers are called things like `GetViewIndex`, `GetSelectionIndex`, `TryGetLayerData` and `TryGetPolylineVertices`. Worse, some of those count handlers call `GetPathViewValue` or `GetXsecViewScale` rather than counting topo points. This screen's `GetActiveViewIndex` probably does the same, and I still need to check its body.

I'll give every screen a handler named after its event, `OnCountTopoPoints` and `GetLinetype`. The count handler calls `session.CountTopoPointsInView(cadView.GetCurrentView(), …)` when the flag asks for the current view, and `session.CountTopoPoints` otherwise. The line-type handler keeps its behaviour: it copies `Metrics` when the entry exists and leaves the array untouched when the entry is null. An unknown index can still make the indexer throw. The delegate signatures stay the same, so only the subscriptions and the handler definitions change. Tests should check both branches of the count and both the found and null line-type cases.